The acoustic loopback self-test has a helper whose name says "crestiness", meaning peak-over-average crest factor. What it actually computes is the gap between the median and the 90th-percentile 100 ms window levels. That mismatch makes the speech-versus-steady-noise check hard to read and easy to misjudge. The helper and the local value that holds its result should be named after what they measure. Behaviour, thresholds and console output must stay exactly as they are.

Right now `Crestiness(short[] x)` slides 1600-sample (100 ms) windows with an 800-sample hop over the mic capture. Its doc comment says it returns how much louder the 90th-percentile window is than the median one. The caller keeps the result in `cm`, prints it as "crestere peste medie", and fails the "captura" step when it is under 6 dB. The nearby comment calls this the spread between median and 90th-percentile window levels. The name "Crestiness" and the opaque `cm` point a reader toward crest factor, which is a per-sample peak-to-RMS ratio and something else entirely. `LevelSpread` matches both the doc comment and the threshold comment. Naming the local `spread` makes the 6 dB condition read naturally.

I'm deliberately not changing the Romanian label, the 6 dB threshold, the window sizes, or the Fail/Ok step names. The "captura" versus "dinamica" inconsistency in those calls stays untouched, so the output is byte-for-byte identical. The helper is static and private to this class, so the only call site to update is the one in the capture check. I'll still search the project for any other `Crestiness` reference before renaming. There's no behavioural change to test; building and running the loopback test once should show the same numbers and verdicts as before.